When nobody is logged in, for example because the server is unreachable, choosing a worker on the Statistics tab and calculating fails with an error. The worker's statistics should come out exactly as they do when signed in. A period left over from an earlier pick should not carry into the next calculation.

When a worker is chosen in SmeschikPicker, the handler compares the worker's UserAccountId with Clases.AppGlobals.Autor.Id. Offline, nobody has signed in, so Autor is probably null and that dereference throws. I am guarding the comparison with an Autor null check. When Autor is null, the PoList branch is skipped and control falls through as it does for the user's own account. I still need to confirm that this path yields the same hours as the online case. Inside the branch, CalendarState.VremiaStatistikaPoNachalo and VremiaStatistikaPoKonets are set only when a PoList entry matches the worker. So a previous selection's dates survive if nothing matches. I reset both to 01.01.0001 before the loop, which is probably the "no period" value the drawing code already expects.

The test runs a phone against a dead API address with a fresh data folder. It picks worker 1, sets the month date, taps Vichislit, and draws StatistikaCanvas. It should assert that worker 1's hours equal the online result and that the output contains no "ОШИБКА".